When a user types a German bank code and account number, the calculated IBAN never appears or changes. It should be worked out automatically as soon as both fields are filled in, and cleared when the input is invalid, so the user sees the result without any extra step.

Right now the AccountNumber and BankCode setters store the value, may set CanResetInput, and raise property changed, but nothing fills in CalculatedIBan from them. I want both setters to trigger a recalculation through a small private helper, so either field changing keeps the result current. The helper only runs when both backing fields are non-empty. It resolves IIBANCalculatorService through Mvx.Resolve, which means I need MvvmCross.Platform, and calls ConvertToStandardGermanIban. If one field is empty, the last CalculatedIBan is simply left as it is. That is worth noting, and ClearInput probably still needs a look for how it resets things.

An invalid combination probably makes the service throw ArgumentException. I catch only that and set CalculatedIBan to empty, so other failures still surface. Tests should check that the IBAN is computed once both fields are valid, that it updates when either field changes, and that it becomes empty on input the service rejects.